In the print table layout code, both passes that arrange columns into page-wide steps share one counter that is declared ahead of both loops. That makes the two passes harder to read and reason about. Each pass should own its counter, with the layout output unchanged.

The method builds step arrangements in two passes over the columns. The first pass uses full widths. The second uses reduced widths, never narrower than the widest header word. Both loops start at column 1 and run while i < stepLength. Neither has an increment clause: i moves only inside the inner loop, so each step starts at the first column left out of the previous one. Because i is declared once above both loops, a reader has to confirm that the second pass does not inherit a value from the first. It doesn't, since that loop resets i to 1, but the shared declaration hides that fact.

I will declare i inside each for header and delete the outer declaration. The for headers already assign i before the bodies use it. I still need to check that nothing after the loops reads i, because that would no longer compile. Behaviour should not change. A test should confirm that the arrangements from both passes are identical for tables wider than a page, including one where column 0 plus the next column exceeds the page width.